In the token and Exchange login code, a local culture variable is named enUS although it holds the French "fr-FR" culture. Anyone reading the code that writes, parses and displays the "dd/MM/yyyy" token dates is misled about which culture is in use. In the log-viewing code, a path variable is misspelled "filenane". The names should say what they hold, with no change in behaviour. The dates must keep being written and parsed with the same culture, and the log file must still be copied and opened as before.

Right now two methods create a CultureInfo for "fr-FR" and store it in a local called enUS. The first is the method that fills tokenT with an expiry 90 days from today. The second is the Exchange login method. There the variable formats BElt.tokenOriginalDate, then parses it back with ParseExact using "dd/MM/yyyy", and then formats the displayed expiry. The code behaves correctly, but the name says US English while the value is French. A reader who sees enUS next to a "dd/MM/yyyy" round trip could suspect a month/day mix-up, or could "fix" the culture string to match the name, which would break the meaning of the round trip the comment describes.

The fix is to rename the local to frFR in both places. I could instead switch to CultureInfo.InvariantCulture, since a fixed format pattern with '/' mostly depends on the culture's date separator. That would be a behaviour change, though. The separator or calendar details of fr-FR versus invariant are not something I want to touch in a naming cleanup, and existing stored tokenOriginalDate values were written with fr-FR. Keeping the culture exactly as it is and only renaming avoids any risk to dates already saved.

Each enUS is a method-local, so the rename stays inside the method it is in. Inside the login method, every use has to change together: the declaration, the assignment to tokenOriginalDate, the ParseExact call and the tokenT.Text formatting. Otherwise the code won't compile. I'll check that neither method has another identifier already named frFR that would clash.

The log-viewing method uses "filenane" first for the relative log path passed to myApp.loadFile. It then reuses it for the temp file path under BraraLinLocalTempDirectory, which is passed to creeTousDirectory, the StreamWriter and openLogfile. I'll rename every occurrence to filename. Reusing one variable for two paths is a bit awkward, but splitting it isn't needed for clarity here, and I'm keeping the change to a rename. The same kind of cleanup is going into the backup code, where the misspelled flename becomes baseName.

There is no behaviour to test beyond what exists. A useful check is still to pin down the date round trip. A date written with the fr-FR culture and "dd/MM/yyyy" should parse back to the same day, with dd/MM order kept (for example, a date where day and month differ). The expiry text should then show that date plus 90 days. For the log path, it's enough to build the project and confirm the temp log still opens.